Several test classes each carry their own copy of the same helpers: resetting the Constant singleton by reflection, reloading the save files, checking the log for errors, and building child objects. This duplication should go, with every test class using one shared set of helpers.

Right now TableTests has a private FreshConstant that clears Constant's private static "instance" field by reflection. LobbyTests repeats that inside Reloaded, and ServiceTests repeats it inside Saved. World.Fresh does the same reset inline. LobbyTests and LabTests also each define their own Child/Node and Add helpers, and LobbyTests has its own NoErrors. If Constant's field name or the reload order changes, all of these copies drift apart. So I'm moving them into the static World class as NewConstant, Reloaded, NoErrors, Child and Add. Fresh will call NewConstant so there is only one reflection site.

In TableTests this means the test calls World.NewConstant in place of FreshConstant. It still calls TableMgr.LoadForDecrypt itself, because it checks C.userM after the reload. The System.Reflection import then goes away. LabTests keeps Node, because it also sets the active state, but Node now builds on World.Child. Behaviour should not change. The existing save/load test, which checks that userM reads back as 5000, is what pins this down.